The GarmeTor tests make a fresh "garmetor_" working directory in the system temp folder for each test and never delete it. Repeated test runs leave these folders piling up on disk. Each test's temp directories should be removed once that test finishes.

Right now NewWork is static. It builds a path under Path.GetTempPath() with a "garmetor_" prefix and a random name, creates the directory, and returns the path. Nothing keeps track of these directories, so nothing can clean them up. xUnit creates a new test class instance for every test and calls Dispose on it when the class implements IDisposable, so that is the natural hook. I make GarmeTorTests implement IDisposable and turn NewWork into an instance method that records each path in a List<string> field. Dispose then deletes every recorded directory recursively.

This is simpler than wrapping each test body in try/finally, and it keeps cleanup in one place. The catch is that NewWork can no longer be called from static helpers, so I need to check every call site. Directory.Delete with recursive true also removes whatever archives or extracted files the tests write inside. A test should see that the directories are gone after the run.